Draft tokens in the test lobby server do not behave like the real game's. Today the server hands out a batch of tokens as soon as a basic draft starts, and taking nominations turns "the day's tokens" into basic nominations. The real flow is different. A draft starts with no tokens. Tokens accrue over time, and the pick step shows when the next one arrives. A nomination can be taken only once a full gauge's worth has built up (DraftDefineTBL's gauge), and any leftover tokens stay. The server and the end-to-end test should follow that flow so regressions in the pick step's timer and nomination button are caught.

Right now the test assumes the server grants tokens when the draft starts. It reads draftTokens, requires it to be positive, and checks that the pick step label shows that count. Tapping OnClickTakeNomination then yields a basic nomination by mail. That describes a server that front-loads tokens. It never exercises time-based accrual, the next-token countdown, or the gauge threshold for turning tokens into a nomination.

I want the server to start with zero tokens and a next-token time, then accrue tokens as that time passes. Taking a nomination should consume whole gauges' worth of tokens and leave the remainder. On the test side, the first check becomes that the pick step shows "]0[-] / " together with the next-token text formatted from string 934072. To avoid waiting real time, I set Lobby.Account.draftTokenNext three days into the past under Lobby.Server.gate. Then I navigate home and back to the draft so the client refetches. The comment says that gives two whole days' tokens, which should be a nomination's worth. How the server actually counts elapsed days still needs checking against the server code so this holds. I assert that button_TakeNomination becomes enabled rather than checking a specific count. This pins down the client's gating on the gauge and is less brittle.

After the take, draftTokens should equal tokens % draft.tokenInfo.remainMax. That assumes remainMax is the gauge size the client reads from DraftDefineTBL, which I should confirm. The modulo also covers the edge case where more than one gauge has accrued. The server changes belong elsewhere: the accrual on read, the draftTokenNext field, and the consume-by-gauge logic on take. The rest of the test, covering the mailbox receipt of the nomination, stays as it is.